The "Centre" label in the Level group box is clipped. Its width does not fit the bold text, so the word does not show in full. It needs to be wide enough to show the whole word and stay in the same spot, because it is the clickable control that resets the level to the centre.

At present labelOffset sits at (200, 80) and is 0x30 by 0x10 pixels, which is 48 wide and 16 high. It uses a bold 9-point font and shows "Centre". The 48-pixel width was probably sized for a shorter caption, and the English word in bold is wider than that, so the text is cut off. The label has a hand cursor and a "Back to the centre" tooltip, so users need to be able to read it. I need to check whether AutoSize is set somewhere else, because with AutoSize on, the fixed size would not matter.

I widen the label to 76 pixels and keep the height at 16. I also move its left edge from 200 to 196, so the wider label does not run as far to the right. Making the font smaller would also stop the clipping, but it would make the label less readable than the other captions. I still need to confirm that the wider label does not overlap its neighbours or the group box edge. The test is visual: open the form and check that "Centre" appears in full and that clicking it still resets the level.